The offline tag operations, along with the rest of the mobile client layer, still work with the old Jalrotor entity types for tags. Meanwhile the data layer and the neighbouring operations (containers, data images, sync key collection) are moving to the Mto entity namespace. The tag API needs to expose and accept Mto tag entities so callers and the synchronisation code can use one consistent set of entity types. Behaviour should not change.

The offline tag operations class implements ITagOperations with GetTag, GetTags and AddOrUpdateTag, all typed on JalrotorTag. Each one wraps a call through a UserDataAccess session in Task.Run. The interface and the sync code that collects tag keys are switching to MtoTag, and the sync code already calls GetIds<MtoTag>. So this class has to follow the interface or it will no longer compile. The fix is a type-only change. Every signature and every local Task<...> uses MtoTag, and I add a using for OfflineAccessDataLayer.Database.MtoEntity. I could have aliased JalrotorTag to MtoTag or left an adapter in place, but a straight rename matches how the container and data image operations are being handled.

I keep the JalrotorEntity using for now, because other types in the project probably still live there. I still need to check that the data access and manager calls inside the lambdas return MtoTag, and that every caller of ITagOperations (view models, pages) is updated to the new type. The summary comment on AddOrUpdateTag describes the same contract, so it stays as it is. A test should pin that AddOrUpdateTag still returns the tag the manager produces, that GetTag and GetTags return MtoTag instances for stored records, and that sync still gathers tag keys under VelrivikEntityClass.JalrotorTag.